Multiplayer duels send no analytics when they end. Single-player wins and losses are logged, but a duel victory or defeat is not, and nothing tells whether the foe was a real player or a bot. We want duel outcomes counted, split by bot or human opponent.

The analytics plugin already has level-result helpers. The loss one, for example, sends a GameStatus and Bonus "Loose" through FlurryAnalyticsLogEventParams, keyed by currentLevel. Nothing covers the multiplayer result screens, so duel outcomes never reach analytics. I'll add two methods next to the existing ones. One logs GameStatus "MultiplayerWon" and the other "MultiplayerLoose", keeping the existing spelling. Both send a WithBot parameter as a string. I'm passing the bot flag as an argument, not reading hidden state, so the caller decides. I'm also adding a public multiplayerWithBot field so matchmaking can record bot matches for callers to pass in. I'm not adding a draw event for now.

The win and lose result views probably need to call these; that wiring still needs a look. A test should open a duel and drive the boss's health to zero. It should then check that an event with a "MultiplayerWon" value is captured, alongside the rank and reward checks.